In the animation-sequence window, selecting animations in the list does nothing to the view model, so the preview cannot follow what the user picks. The window should also stay tied to the current document window and not be shared across documents. The file should build against the current window-presentation attribute.

Right now the view's code-behind overrides the presentation attribute, and it sets WindowDomain to MetroMvxWindowDomain.DocumentWindow. That property name probably no longer matches the attribute, which would explain why it needs to become Domain. The view model now listens to SelectedAnimations.CollectionChanged so the preview can follow the selection. Nothing in the view feeds that collection yet, though. A plain ListBox SelectedItems cannot be bound two-way, so I'll handle SelectionChanged in code-behind and copy the selection across. The XAML still needs a look to wire the event to the Animations list, which is probably where the handler name comes from.

Copying deltas is better than rebuilding the whole collection. Removing e.RemovedItems and then adding e.AddedItems raises fine-grained change notifications and avoids clearing everything on each click. If the DataContext is not an AnimationSequenceViewModel, the handler should just return. Casting every item to Models.AnimationItem assumes the list only holds those. A test should check that select, deselect and multi-select leave SelectedAnimations matching the list's selection. When the slide changes and the items are replaced, the list should also raise removals so the selection does not keep stale items.